The Excel helpers misbehave in several ways. If the source path happens to end with the target name (for example "myreport.xls" and "report.xls"), the new file is never created and the source is overwritten. A target name ending in ".xlsx" is written in the old binary format, so Excel complains when it opens the file. If opening or saving fails, Excel is never closed, and one method never cleans up the Excel process it started. Hiding sheets can fail on workbooks that already contain hidden sheets. Each of these should simply work.

Today the write method decides whether to save under a new name with `ExcelFile.EndsWith(ExcelNewName) == false`. That is a suffix test on the whole path, not a name comparison. A source of "C:\data\myreport.xls" with a target of "report.xls" passes it, so SaveAs is skipped and the Save in finally overwrites the source. I want to compare the file's own name exactly against `ExcelNewName`. I use `Path.GetFileName` after turning backslashes into forward slashes, so a Windows-style path splits correctly whatever separator the runtime expects. That needs `System.IO`. The same comparison belongs in the other writer that has the identical check, so both agree.

SaveAs always passes `xlWorkbookNormal`, and the comment says so openly: the binary format is written whatever extension the name carries. A target ending in ".xlsx" then holds binary content, and Excel warns about the mismatch on open. The smallest fix that follows the name the caller chose is to pick `xlOpenXMLWorkbook` when `ExcelNewName` ends in ".xlsx" and keep the old format otherwise. Existing ".xls" callers see no difference.

The finally blocks call `excelWorkbookRoot.Save()` first, then Close, Quit and, except in the sheet-hiding method, `_CleanExcel`. If Open throws, the workbook reference is still null and Save raises a NullReferenceException. Even with a real workbook, Save can fail. Either way the exception leaves finally early, so the workbooks are never closed, Quit never runs, and the hidden Excel instance stays alive. I'll guard Save with a null check and put it in its own try, with the closing steps in an inner finally. A save failure still surfaces, but teardown always runs. Skipping Save when the workbook is null, instead of wrapping only the cleanup, keeps the intent stated in the comments: rows written before an error are still saved. The same pattern applies to every helper here and in the sibling writers.

The sheet-hiding method takes its process snapshot inside the try, as a local that never reaches `_CleanExcel`. Its own comment admits it relies on Quit alone. I'll hoist `procBeforeStart` above the try, initialised to null, and call `_CleanExcel(procBeforeStart)` in finally like the other methods. The snapshot is the first statement in the try, so it is almost always set. I still want to check how `_CleanExcel` behaves when handed null.

In that method `HiddenWorkseetsNum` counts only sheets this method hides. The guard `(Worksheets.Count - 1) != HiddenWorkseetsNum` is meant to stop before Excel is asked to hide the last visible sheet. Sheets that were already hidden are not counted, so the guard can let the method try to hide the last visible sheet, and Excel refuses with an exception. Before the hiding loop I'll count the sheets after the skipped ones whose Visible is `xlSheetHidden`, and fix the comment to match. The skipped sheets have just been made visible, so they correctly stay out of the count. I still need to confirm that the hiding branch does not count an already-hidden sheet a second time when it passes the test. Very-hidden sheets are not counted by this check either.

Tests should cover these cases. A target name that is a suffix of the source name produces a new file and leaves the source untouched. A ".xlsx" target opens cleanly as Open XML. A failed open leaves no extra Excel process behind, and neither does a run of the sheet-hiding method. A workbook with pre-hidden sheets, where every remaining sheet fails the check, ends with exactly one visible sheet and no exception.